The calibration code is cluttered with noise that makes it harder to read and trips compiler and analyzer hints. There are casts that change nothing, a local variable that only re-casts a menu item to the type it already has, and leftovers like unused locals and vague names. I want this code tidied so it reads plainly and builds without those warnings. The label width and height measurements and the way translated text is applied to menus must behave exactly as they do today.

In the size measurement, width and height come from an integer rise or fall length divided by `Dpi / 25.4f`. That gives a float, which is then cast to double and passed to `System.Math.Round` with two decimals. The explicit `(double)` adds nothing. A float argument already resolves to the double overload of `Round` through implicit widening, and the decimal overload is not a candidate because float has no implicit conversion to decimal. So dropping the cast leaves the numeric result identical. This holds in both branches: the one that averages the two rises and falls, rounded to an int with `+ 0.5f`, and the one that uses a single rise and fall.

In `ApplyMenuItemResources`, the method already accesses `menuItem.Name` after a null check. It then creates `toolStripMenuItem` with `as ToolStripMenuItem` and uses it without checking it. Because the rewritten body will read `DropDownItems` straight from `menuItem`, the parameter is probably typed as `ToolStripMenuItem` already, so the `as` cast is a no-op and the second name only hides that. I will use `menuItem` directly and keep the per-child type check before recursing. Child entries in `DropDownItems` can still be separators or other item types, so that check has to stay. I'll confirm the parameter type before relying on this.

The same tidy-up reaches related code: redundant casts in the settings initializer and the chart drawing, unused locals in the socket callbacks, a stray semicolon, and clearer names for the reset command and chart parameters. The magic `-1` handle comparisons and the `65535` port limit should become named values. A test should pin the rounded width and height for known lengths and Dpi values, and check that nested menu items still get their resources applied.